The periodic health checkup details export endpoint (Organisations/{orgId}/PeriodicHealthCheckup/{userId}/DetailsExport) only validates the caller's token. Any authenticated user can call it, even without read rights on the Periodic Health Checkup module or any link to the organisation in the route. The export should be restricted to users who have both.

Right now ExportPeriodicHealthCheckupDetailsByUserId carries only Authorise(AuthType.TOKEN_VALIDATION, true). A valid token is enough to build a PeriodicHealthCheckupBll with CurrentUserDetails and export a user's details for whatever orgId is in the route. I need to add two checks. One is a module permission check: MimetoAuthorise with ModuleName "Periodic Health Checkup" and Read = 2, which is probably the read level the other read endpoints in this controller use. I should confirm that before settling on the value. The other is an organisation membership check: UserOrganisationAccess with ModuleNameEnum.PeriodicHealthCheckup, reading "orgId" from PropertyLocationEnum.Route.

I'm putting these checks in attributes rather than inside the method body or the BLL so the endpoint matches how the rest of the controller is probably guarded, and so the request is rejected before any BLL work starts. The route name "orgId" has to match the method parameter exactly. Tests should cover three cases: a user without module read rights is refused, a user who isn't part of orgId is refused, and an authorised member still receives the export.